The installer class's helper for finding installed ArchiCAD versions has a misspelled name, "ArchiCADVerions", and it is repeated at every call site in Install, Commit and Uninstall. It reads like a typo and makes the method harder to search for. Rename it to the correct spelling without changing any install or uninstall behavior.

The private method ArchiCADVerions opens the current user registry, looks under Software\GRAPHISOFT\ArchiCAD-64, and returns a string array of versions. Install, Commit and Uninstall each call it and check whether the array is empty. Install and Commit treat an empty result as a failure; Commit throws an InstallException saying ArchiCAD 64 is not installed. The only problem is the misspelling in the method name. It does no harm at runtime, but anyone searching for "Versions" will not find it.

I'm renaming it to ArchiCADVersions and updating the three callers in the same file. The method is private, so nothing outside this class can refer to it. The only thing to confirm is that no reflection or string-based lookup uses the old name, which is unlikely for an installer helper. Behavior does not change: the registry path, the empty-array checks and the exception text all stay as they are. No new test is needed beyond the project still compiling, and install, commit and uninstall behaving exactly as before.